In `watchedRewarded`, the count of remaining rewarded views sits in a one-letter local `r`. That name is hard to follow where the method logs analytics, decrements the count, caches it and decides whether to unlock. Give it a descriptive name. Behaviour must not change.

Right now `watchedRewarded` reads `getRemainingRewarded()` into `r`. It then sends `r-1` to analytics as "Remaining", passes the pre-decrement `r` to `afterWatchedRewarded`, decrements `r`, caches it under `remainingRewardedKey + this.name`, and unlocks when `r <= 0`; otherwise it calls `UpdateUI`. The logic is fine, but `r` carries a value that means different things at different points, before and after the decrement. A one-letter name makes that harder to track. I'm renaming it to `remaining`, which matches the getter and the analytics key.

This is a pure rename. The arithmetic, the order of calls and the `<= 0` check all stay as they are. I'm keeping the existing comments, since they explain the off-by-one in analytics and why the value is cached at zero. I'm also not folding the decrement into the analytics call, because `afterWatchedRewarded` needs the pre-decrement value. The variable is local, so nothing outside the method is affected. Existing tests on the analytics payload, the cached count and unlocking at the last view should pass unchanged.